The "Rações" menu of the main window has entries for feed consumption, feed production, ingredient consumption and costs per formula. There is no way to see which ingredient lots went into the feeds. Staff need this report, numbered 282 like the other screens, to trace a batch of feed back to its ingredients, for example when an ingredient lot turns out to be bad. It should appear as "282 - Relatório de lotes de ingredientes para rações" in that menu and open the report inside the main window.

Today the designer code of FPrincipal builds the "Rações" drop-down from a fixed list of items. The last of them is mnCustosPorFormula, which is wired to mnCustosPorFormula_Click. The report screen itself is a new MDI child, RelatorioDeLotesIngredientesParaRacoesMdiChildView. It hosts a WPF view in an ElementHost and takes the same "282 - ..." caption. What is missing is the entry point. Nothing in the menu can reach the screen.

I'll follow the existing pattern. I declare one more ToolStripMenuItem, create it in InitializeComponent, and append it to the end of mnRacoes' DropDownItems so the current entries keep their order. I give it a Name, Text and Click handler like its siblings. The menu text matches the child window's title exactly, so users see the same "282" label in both places. I'm not adding a new top-level menu, because the report belongs with the other feed reports. I'm also not building a WinForms grid here. The WPF grid support being added elsewhere (exports, column selection) is meant for this kind of screen.

The designer wires mnRelatorioDeLotesDeIngredientes_Click, so that handler has to exist in FPrincipal's code-behind or the build breaks. It should open the MDI child the same way the other report handlers do. I still need to check whether they reuse an already open instance, so that clicking twice doesn't open two copies. A test should check that the item is the last entry under "Rações" with the exact caption, and that clicking it opens one child with the matching title inside the main window.